The variant form in elmeTia.Warianty carries clutter. Dodaj declares a variant id as zero and assigns it on a separate line. The handler that switches the current variant builds a Cl_Wariant object that nothing ever reads. Tidy these up without changing what the form does.

In Dodaj the code sets vlpWariantId to 0 and then overwrites it on the next line. The new value is the gw_id of the row found by searching vrcBindingSource for gw_podstawowy equal to true. The zero is never used, so I can declare and assign in one statement, and Pokaz(vlpWariantId, true) still receives the same value. If no row has that flag, the lookup fails exactly as before. I am only tidying here, not adding a guard.

In the handler that runs when vrcBindingSource.Current is not null, a Cl_Wariant is built from the id, false and Cl_Wspolna.vrsUzytkownikId, and then ignored. Only vrcGrid.UstawBiezacyWariant and Zaladuj affect the outcome. I still need to check whether the Cl_Wariant constructor has side effects, such as loading data or taking a lock. If it does, removing the object would change behaviour. Otherwise the line can go. A quick manual check is enough: adding a variant opens the basic one, and switching the current variant still reloads the view.